Generic Dante audio output channels are still built with the old Rx/Tx wording for their IO style. The rest of the codebase now uses the direction names Source and Destination. Output channels need to carry the Destination style so that audio IO direction stays consistent with the other device drivers and with consumers that read IoStyle.

The private constructor of GenericDanteDeviceAudioOutputChannel passes IoStyle.Rx to DeviceIODomainsBuilder, together with the slot, the number, a count of 1, Signals.Audio and 1. The IoStyle naming is moving from Rx/Tx to Source/Destination. The input channel and the temperature sensor move to Source, and the virtual-card event IO moves to Destination. An output channel receives audio from the network through its RxChannel routing channel, so Rx maps to Destination. This is a direct rename of the enum value. No conversion shim or alias should be kept, and the other builder arguments stay the same.

The using for PRIRORA.UtilsLib.Extensions is probably no longer needed here, so it goes, as it does in sibling files. I still need to check that nothing in this file depends on an extension from that namespace, because removing it would break the build. A test should confirm that an output channel built with or without a routing channel reports IoStyle.Destination for audio, and that the matching input channel reports Source.